The MESS video snaps queue is hard to work with. Its last column shows an internal Videosnaps id, which means nothing to the user. It should show how long each recorded gameplay lasts. Reloading the queue rebuilds the whole list, columns included. After sending, the confirmation always reads "N gameplays sent", even when nothing went out or only one did. The help links point at generic MAME documentation or pick a download by OS bitness; they should open our own site's MESS programs and guide pages. The conversion step also asks the site for MAME options instead of MESS ones.

Right now `CaricaCoda` calls `lvwCoda.Clear()`. That wipes columns as well as items, so every reload sets `FullRowSelect`, `HideSelection` and `View` again and re-adds all six columns. For each input folder it builds a `SavedGameData` field by field. It reads the software list and the Videosnaps id from `nome + ".info"` in that folder. The last column is just `videosnaps_id`. The user can't do anything with that number, but how long a gameplay lasts is what they want to see before sending it.

The length comes from the timecode file. `UtilityADB.VideoConversion` already knows how to locate a gameplay's files from config and the game data, including `file_gameinfo` and `timecode_file`. So I'll build one from `x` and use its `file_gameinfo` for the list and the id. I won't keep rebuilding the `.info` path by hand, because a second copy of that path logic could drift from the conversion side. Then, when `timecode_file.DataIsValid()`, I'll set `durata_millisecondi` to the intro-stop elapsed plus the gameplay-stop elapsed, and render it with `TimeCodeFile.TimeValues(...).ToString()`. When the data isn't valid I leave the field untouched. It is probably zero by default, so the column shows a zero time rather than failing. That matters because a half-written recording can have a missing or broken timecode file. The id stays on the object, since sending may still need it; only the display changes. I'll fold the simple assignments into an object initializer. The system and game names still depend on the computed `trattino`, so they stay as separate assignments.

For the columns, I'll clear only `Items` and add the columns once, guarded by `Columns.Count == 0`. That keeps the widths and order the user may have adjusted between reloads. It also avoids flicker and redundant work each time a send finishes. I'm dropping the `View = View.Details` assignment from this method, so I need to check that the list is set to Details elsewhere, probably in the designer. Otherwise the new columns won't appear at all. The column key becomes "length", with the header "Durata"/"Length".

After sending, the message should fit the count. Zero sent is really a failure, so it becomes an error via `ShowError`. One gets a singular wording, and more keeps the existing plural text. For the links, `lnkGoogleDrive` currently branches on `Environment.Is64BitOperatingSystem` to the Win64/Win32 handlers. It should open `config.url("/videosnaps_programmi.php")` instead, so the download choice lives on the site and can change without a release. The MAME guide and command-line links move to `/videosnaps_guida.php`, the latter with `sezione=command_line`. I'm removing the stale summary comment above the handler, since it no longer describes what the handler does. The Win64/Win32 handlers may now be unused, and that needs a look.

One thing beyond this form: the conversion form calls `GetGameSetup` with `GameSetupType.MAME_PLAY` for what are MESS gameplays. It should pass `MESS_PLAY`, so the site returns the right conversion options.

Tests should drive the page with a stub emulator and a stub timecode. They should pin down a few things: the queue's last column shows the summed intro and gameplay duration in the formatted time, and a folder without valid timecode data still appears in the queue. Reloading must not duplicate columns. Sending zero, one and several gameplays should produce the error, singular and plural messages respectively.